Saving a Huawei phone rate fails in two ways. On systems where the decimal separator is a comma, a rate such as 0.5 is written into the UPDATE as "0,5" and the statement no longer parses. When that or any other error happens, it is only logged, so the caller believes the rate was saved. Rates should save correctly under every culture, and a failed save should reach the caller.

ModifyPhoneRate builds its UPDATE on T_PhoneRate with string.Format and no format provider, so FirstTime, FirstRate, UnitTime and UnitRate are written in the current culture. Under a comma-decimal culture a fractional double becomes something like "0,5", and the SQL will not parse. The catch block then calls logger.Error and returns normally, so the caller cannot tell a failed save from a successful one. The smallest fix is to pass CultureInfo.InvariantCulture to string.Format so the doubles always use a dot. Switching to OleDbCommand parameters would be the more thorough fix, but I am keeping this change narrow. In the catch block I keep the log call and add a rethrow, so the error is still logged and the caller also sees it. The finally block still runs.

A TypeID with no row still updates nothing without any error. ExecuteNonQuery's result stays unchecked, and I am changing the doc comment so it states both facts. Callers of ModifyPhoneRate, probably the rate-editing UI, need a look to confirm they handle the exception now thrown. A test should run under a comma-decimal culture, save a fractional rate, read it back, and expect the same value. It should also check that a failing save throws.